When a damage hit or stagger is sent to a creature, the fight lane is supposed to mark that creature as fighting, but the wrong creature ID gets marked. The creature that was actually hit should be marked, so fight handling follows the correct target.

The classifier first checks that the int at o+4 equals size - 8. It then checks that the method hash at o+44 is one of s_fightMethods. If both pass, it builds a ZDOID from a long at o+28 and a uint at o+36 and passes it to FightNet.MarkFight. A ZDOID is 12 bytes: an 8-byte long plus a 4-byte uint. If the target ID sits directly before the method hash, it must start at o+32, with the uint at o+40. The current read is probably 4 bytes too early. It picks up the tail of the previous field and stops short of the real ID's end, so MarkFight gets a garbage ZDOID and the real target is never marked.

I'll fix the two offsets and keep the fixed-offset read. Parsing the package with a reader would cost more on every send, and this check runs in the Send prefix. The length check, the method filter and the LaneFight count stay as they are.

A test should build a routed damage packet aimed at a known ZDOID, classify it, and confirm that exactly that ID is marked.